The update server that the test stubs start keeps running after the test process ends, unless that process exits normally. If the test host crashes or is killed, a stray python3 server is left holding a port. It should stop whenever the test process goes, however it ends.

Today Start puts the stubs folder on PATH, picks a free port, and launches python3 on the update-server script directly. Cleanup depends on an AppDomain ProcessExit handler that calls server.Kill(). That handler only runs on a normal shutdown. If the runner is killed, aborts, or crashes, nothing kills the child, and the server outlives the tests. It also keeps the python process as a local, so nothing else can reach it.

I want the lifetime tied to something the OS cleans up for me: a pipe. I'll start sh with stdin redirected and have it run python3 in the background, block on read, then kill $!. When our process dies for any reason, its end of the stdin pipe closes, read returns, and the shell kills the server. I'll keep the Process in a static field so the redirected stdin stays referenced rather than sitting in a discarded local. UseShellExecute must be false for redirection. The quoting is fiddly: the script path goes in as $0 and the port as $1, so the C# escaping needs care. The readiness poll stays as it is. A test should show that killing the host leaves no process listening on serverPort.